From the code info screen in the code flow, continuing (the success path) goes to the firmware login screen instead of the code login screen, so users leave the flow they were in. Continuing should return to code login. Separately, the 50% hatch overlay painting leaks a graphics resource on every repaint.

In the switch that builds the next control, the Context.CodeInfo case creates an InfoForm whose next context is Context.FirmwareLogin. Its neighbours in the code flow, LoginForm and CodeEntryForm, chain from code context to code context with Context.Connect as the fallback. So FirmwareLogin here looks like a copy-paste slip from a firmware branch. I'm changing only that second argument to Context.CodeLogin and keeping Context.Connect. It's still worth checking whether a firmware path also builds an InfoForm and really needs FirmwareLogin, so I don't break it. A test should check that moving on from CodeInfo loads the code login control.

In the paint handler, a new HatchBrush is created on every paint and never disposed. Repaints happen often, so GDI handles pile up. I'll dispose the brush right after FillRectangle. A using block would also cover the case where FillRectangle throws. The explicit Dispose is the smaller edit, and the fill is unlikely to throw.